In this production-entry helper class, many methods store their lookup result in a local variable called `result1`. Sometimes it is a `DataRow` from `fb.Satir` and sometimes it is the `int?` returned by `NextCounter`. The generic name says nothing about what the value holds, and the same name is reused for unrelated kinds of data across the file, which makes the code harder to read and review. I want each of these locals to have a name that says what it contains. Every method must behave exactly as it does now.

Right now the same pattern repeats throughout the class. A method builds a SQL string or calls `NextCounter`, puts the result into `result1`, checks it against null, and reads from it. For the DataRow cases, `result1` is a row from `WorkOrder`, `CompanyEinvoiceSeri`, `Currency` or `Product`. For the counter cases, it is the nullable next number for a type string such as `IxvoLia.Module.BusinessObjects.WorkOrder` or `ProductDocument`. The name says neither, and the trailing "1" hints at a `result2` that does not exist.

The fix is a rename only, chosen by what each variable holds. Every `NextCounter` call site gets `counter`, because in all of them the value is the raw number that `BarkodOid` is then taken from. Each DataRow gets the table it comes from: `workOrderRow` for the WorkOrder lookup, `seriesRow` for the CompanyEinvoiceSeri query, `currencyRow` for both Currency queries (by `Code` and by `Default`=1), and `productRow` for the ConsumptionWarehouse lookup. I considered one generic name such as `row` for every DataRow. That would be consistent, but it still would not say which table is being read. The invoice-number method indexes three columns, and there the table name matters most.

I also considered going further: folding the repeated `NextCounter` / null-check / format blocks into a shared helper, or replacing the `== DBNull.Value ? null : ToString()` ternaries. Both would change structure and add new names, and the request is limited to readability with no behavioural change. So I keep every expression, format string and branch as it is. That includes `{0:D9}`, `{0:D6}`, `{0:D2}`, `{0:D4}`, the dynamic `"{0:D" + Lenght + "}"` format, and the `"I"` prefix.

Since every rename stays inside its own method, there are no shadowing problems to check. I still need to confirm that no method already declares a local named `counter`, `seriesRow` or similar, since that would cause a redeclaration error. I also need to catch every use in each method. The invoice-series method reads `TheNumber`, `InvoiceSeri` and `Year`. The ConsumptionWarehouse method reads the column twice. A missed reference would not compile, so the compiler is the main guard here.

Nothing outside these methods changes. The variables are locals, so callers, signatures and return values stay the same. `BarkodOid` keeps its name even though it is a counter value and not an Oid. Renaming it would widen the change, and it is a separate question.

For tests, the behaviour to pin down is the same as before. A WorkOrder lookup by Oid should fill `Barcode`, `Code` and `CreateDate`, with `DateTime.Now` used when `CreateDate` is null. The invoice-number method should join series, year and the incremented, nine-digit-padded number, matching the example in its comment: "ABC", 2024 and 7 give "ABC2024000000008". The currency lookups should return the Oid or take the else branch when no row is found. The warehouse lookup should leave `Store` null when the column is empty. The counter methods should produce the same prefixes and padding, and take the else branch when `NextCounter` returns null.